A STAC item's assets need a test. Each asset should take its role from the first recognised entry in its roles, ignoring case. A relative thumbnail address should resolve against the item's own address, and only data assets should be counted. Without a test, a change could quietly break how STAC items are shown and opened.

The existing test in this class covers the links of a STAC catalog: item links and whether search links exist. Nothing checks how an item's assets are classified. STACItemAssets takes the item address, the feature dictionary, a null argument, the item Uri and a false flag. From its roles it probably decides which assets are data and which asset is the thumbnail. The rule I want to fix in a test is that the first known role wins, with case ignored. An asset with "reflectance" then "DATA" should therefore count as data, even though the unknown role comes first and the known one is upper case.

The test builds a feature with three assets: a data asset, a thumbnail with a "./preview.png" href, and an asset whose only role is "other". It checks that GetDataAssetCount is exactly one, so neither the thumbnail nor the other-role asset is counted. It also checks that ThumbnailHref resolves against the item's directory, with the "./" segment folded into the resolved address. The feature comes from PortalUtils.ToJSONObject, so the test feeds the nested dictionaries the way real item parsing probably does.